This form does not compile against the current chart library. It imports a Platform namespace that the project no longer provides, and it sets the chart background to a BackgroundModes value that does not exist. The goal is a clean build, with the chart background drawn as a plain fill as before.

Near the end of the form's setup, after the email body text box is filled and before the resolution radio buttons are disabled, the code sets chart.Background.Mode to BackgroundModes.Solid. The library's enum probably has no Solid member, so this line breaks the build. The using for Com.MelvoLor.GeoChart.Platform also points at a namespace that no longer resolves, and nothing in the file seems to need it, so I'll drop it rather than look for a replacement. Other files have the same kind of drift, for example ChartTypes.Pies becoming Pie and the renamed RenderingQualityTypes values, so this is part of one sweep.

I'll use BackgroundModes.Brush, which probably covers the single-fill case. Before relying on it, I need to check the enum and what brush the background gets by default. If that default is not a plain fill, the preview would look different from before. A test should confirm that the project builds and that a generated chart still shows the same uniform background.